The exam result screen code writes its rows through helpers called Write2, Write3, Write4 and Write5. The numbers say nothing about what each helper does. One writes a coloured two-column row, one a clickable multiple choice row, one a clickable ATIS row, and one a clickable NOTAM row. Anyone reading ShowResults has to jump to each definition to understand the layout. The helpers should have descriptive names so the result-building code reads on its own. A comment in ShowResults refers to one of these helpers by name, so it should stay accurate too. Behaviour must not change.

ShowResults resets the data and then builds the result list section by section: general information, the multiple choice questions, ATIS, NOTAM and the personal interview. Plain label/value rows go through Write. Every other row goes through a numbered helper. Write2 instantiates Line2Prefab and writes a white label next to a value in a given colour, with optional bold on the value. Write3 instantiates LineButtonPrefab and passes the mcpruefungdetails, MultipleChoiceDescriptionWindow, this gameObject and _LBAMode to LineButtonScript. Write4 does the same with LineButtonPrefab2, LineButton2Script and AtisDescriptionWindow. Write5 does it with LineButtonPrefab3, LineButton3Script and NotamDescriptionWindow.

The trouble is only readability. The numbering probably just records the order the helpers were added, and it hides the difference between a decorative status line and a clickable row that opens a detail window. The summary comments above each helper already say what it does, so the names can simply follow them. I'll use WriteColored for the two-column coloured row, and WriteMultipleChoiceRow, WriteAtisRow and WriteNotamRow for the clickable rows. Naming the clickable rows after the exam part rather than after the prefab index matches how ShowResults thinks about the page.

I could also merge Write3, Write4 and Write5 into one generic method, since they share most of their shape. I'm not doing that here. They take different data types, use different prefab fields and script components, and only the multiple choice one gets the LBA flag. A merge would need a common abstraction across LineButtonScript, LineButton2Script and LineButton3Script, and that goes beyond a rename. Write2's signature also stays the same, including the bold parameter that defaults to false, so every existing call keeps its meaning.

Every call site has to follow the new names. That means the loop over the multiple choice questions, the three status lines for mcbestanden (nichtbestanden, bestanden, nichtdurchgefuert), the ATIS loop and its result line guarded by pc.atistests != null, the NOTAM row and its result, and the personal interview result. The comment before _LBAMode is set says the flag must be assigned first because Write3 hands the mode to every row. That reasoning still holds, since _LBAMode is assigned before the rows are written and the renamed helper still passes it to LineButtonScript, but the comment has to name WriteMultipleChoiceRow. I should also search the project for any other references to the old names. They are private (no access modifier) so outside callers are unlikely, but something like a SendMessage string or a comment elsewhere still needs a look.

There are no real edge cases because no logic changes. The order of the ShowResults calls stays the same. The conditions stay the same, such as showing "Nicht beantwortet" when selectedAnswer is -1, and only touching notamtest when notambestanden isn't nichtdurchgefuert. The colours and bold flags also stay the same. The one risk is missing a call site, and that would fail to compile rather than misbehave silently.

A test, if there is one, should check that ShowResults still produces the same rows in the same order. It should check one clickable row per multiple choice question carrying the right LBA mode, ATIS rows wired to AtisDescriptionWindow, a NOTAM row wired to NotamDescriptionWindow, and coloured status rows with the expected texts and colours. In practice a clean compile plus opening a finished exam's result screen and clicking each row type should confirm nothing moved.